The save tests for revisions do not drive the revision message box the way a user does. Today a test answers the message box with a queued DialogResult and sets frmMsgBox.IsRevisionCheck directly, so it never ticks the "Save as Revision" check box or clicks "Yes" on the dialog itself. That means a broken check box or missing button would still pass. Tests should be able to act on the message box's own controls, finding them by their visible text, and any failure in that step should surface as a test failure.

The test helper now handles a message box by reading lblMessage through reflection, recording its text in Messages, and then setting frmMsgBox.msgBoxResult from Answers (OK if the queue is empty) before closing objMessageBox. Other modal windows already get per-window callbacks through DialogActions. Message boxes get nothing like that, so the revision tests fake the check state with the IsRevisionCheck static and never touch the real controls. I will add a MessageActions queue that Run clears alongside Answers and DialogActions. When a message box appears and an action is queued, I will run it on frmMsgBox.objMessageBox in place of the Answers path and return straight away.

The action closes the box itself, for example with the Yes button's PerformClick, so the form's own click handling sets the result. If the action throws, I keep only the first error in dialogError and close the box myself, so the UI thread does not hang on an open modal and the test fails with the real cause. I am keeping this as a separate queue rather than folding it into DialogActions, because the message box branch first has to record the text in Messages, and existing tests that use Answers should keep working unchanged.

To find controls the way a user would, I will add Find<T>. It walks AllControls and returns the first visible control of type T whose Text matches exactly. If none matches, it throws a message naming the text and the parent. The two revision tests switch to ticking "Save as Revision" and clicking "Yes". The second of them still asserts the "#1-[1]" revision node, and that assertion pins down that the real check box drives the revision save.